Resetting the game from the Scene class still wipes every stored preference, not just the save data tied to this device. It also checks the user's avatar against an old enum name. Reset should clear only the saved progress and then continue to ChooseControls, and the avatar check must compile against the current User type.

Right now ResetGame calls PlayerPreferences.DeleteAll, then Save, then UserManager.Instance.ResetUser. DeleteAll removes every key, including preferences that should probably outlive a game reset. Because the user's saved state is tied to the device, the narrower PlayerPreferences.DeleteSaveDevice fits a reset better. I still need to check what else DeleteAll was clearing that other code may expect to be gone. Save and ResetUser stay exactly as they are.

The readiness check compares User.Avatar with User.AvatarTypes.NONE. The User class seems to have had its enums renamed, as the switch to User.MultiplayerProgressStates elsewhere suggests, so this comparison should use User.Avatars.None. The name and null checks stay the same. A test should confirm that a reset keeps the non-save preferences while the user state is gone, and that a user with avatar None counts as not ready.